Version 1 encryption and decryption in CipherDispatcher go through a generic `Cipher` class that doesn't make clear which algorithm version 1 uses. Version 1 data should be read and written explicitly with the DES cipher, so the mapping between version and algorithm is obvious and works the same in both directions.

Right now CipherDispatcher checks `_version`. When it equals 1, Encrypt and Decrypt both call `Cipher.Encrypt` or `Cipher.Decrypt`. When it equals 2, they call `RijndaelCipher`. Version 1 has no cipher class of its own in this source, and the generic `Cipher` name doesn't say what algorithm it is. I want version 1 to go to the DES cipher by name, in both branches, so that it sits next to the Rijndael branch in the same way. I'm keeping the version check as it is rather than adding a separate version-1 class. I'm also adding a comment saying version 1 is handled as DES, so the next reader doesn't look for a missing cipher.

The Decrypt path sits inside a try block. Only the call target changes, so that try block stays as it is. Other callers of `Cipher`, and the `DesCipher` class itself, still need a look across the project. That includes whether `Cipher` is renamed or removed. A test should round-trip a string with version 1, and should decrypt existing version-1 ciphertext to its known plaintext. That shows the switch to the DES class gives the same results as before.